The FAQ copy routine in FaqsController doesn't copy FAQs. It runs the alerts lookup procedure and declares its result as alert objects. It should copy a source portal's FAQs into a destination portal, so that a new portal can be seeded with existing FAQ content.

Right now the copy method builds two SqlParameters, @SourcePortalID and @DestinationPortalID. It then calls ctx.ExecuteQuery(Of Alerts) against "_CYTEREL_alerts_GetAlerts" and assigns the result to a variable typed IEnumerable(Of Faqs). That looks like a block pasted in from the alerts controller and never adapted. It runs the wrong stored procedure. Its result type doesn't match the declared variable either, which probably fails to compile under strict options or fails at run time. The fix is to call the FAQ copy procedure, "_CYTEREL_faqs_CopyFaqs", with the same two parameters and materialise it as Faqs. I'll keep ExecuteQuery here, as the surrounding code does, rather than switching to something like ExecuteSQL.

The result isn't used, so the assignment mostly serves to execute the procedure. I still need to confirm that _CYTEREL_faqs_CopyFaqs exists and takes exactly these two parameter names. Several other controllers have the same copy-paste type mismatch, so they probably need checking too. A test should create FAQs in one portal, run the copy, and assert that the destination portal now holds matching FAQs while the source portal is left unchanged.